When a customer is picked on an invoice form, the "Credit Limit exceeds" warning also appears when the customer's closing balance is a credit (C) larger than the limit. A credit balance means nothing is owed, so the warning is wrong and confuses users. It should appear only for a debit balance over a positive limit.

Right now, once the account is loaded, `Closing` is taken from the account and `CrLimit` from `AccDetails.Limit__AD_CreditLimit`. If `CrLimit` is above zero and `Closing` is greater than it, the "Credit Limit exceeds" message appears. The sign lives separately in `ClosingSign__AM_ClosingSign` and is never looked at, so a customer holding a large credit gets warned just like one who owes money. I'll keep the positive-limit guard and the strict comparison as they are. I'll only add a check that the sign does not start with "C". Testing for "not credit" rather than "is debit" keeps a blank or missing sign warning the way it does today. Trimming and upper-casing covers stray spaces and lowercase values.

The same comparison, copied with different variable names, sits in the other invoice forms, so each of those gets the identical check, and the comments there that say the sign is ignored need rewording. A test should confirm four things with a limit of 50000. A closing of 62000 marked Dr warns. The same 62000 marked C does not. A closing equal to the limit does not warn. A limit of zero never warns.